In the SerializeData class, several methods use cryptic single-letter local names. GetNumItems counts separators in `i`, and GetInt, GetFloat and GetString hold the field length in `l`, which looks a lot like the digit 1 in many fonts. This makes the parsing code harder to read and review. I want these locals to have descriptive names, with behaviour left exactly as it is.

GetNumItems walks `sb` with the loop index `j`. When it meets `escape` it skips the next character, and each unescaped `separator` increments a counter named `i`, which is returned. GetInt, GetFloat and GetString each call `len()`, store the result in `l`, save `index` as `start`, advance `index` by `l` plus one, and then read `sb.ToString( start, l )`. GetInt and GetFloat convert that substring and fall back to 0 on any exception. GetString unescapes separators and escapes. `l` next to `1` is easy to misread in the substring calls, and `i` sitting beside `j` in the loop suggests it is also an index, when it is really a tally.

I'll rename `i` to `count` and `l` to `length`, touching only local declarations and their uses. `length` doesn't collide with the `len()` method or with `sb.Length`. I'll leave `j`, `start` and `index` alone, since they already read clearly. I won't restructure anything, not even to share the common read-and-advance sequence. A pure rename keeps the review trivial and the behaviour identical. No callers are affected because only locals change. Existing round-trip tests for ints, floats, strings with escaped separators, and item counts should pass unchanged.